The sheet-set property editor's import has three problems when writing edited sheet data back to the sheet set file. When a layout path sits under the user profile folder, it is saved as the folder alone and the layout file name is lost, while the other known-folder cases keep it. Moving a sheet into a new top-level subset nests that subset inside the first existing subset, and fails completely when the file has no subsets. Save or grid-refresh failures are swallowed, so the import looks successful. Paths should stay intact, subsets should land at the right level, and real failures should be reported.

ImportDataSheet writes each edited sheet table back into Doc, saves to xmlpath, moves sheets between subsets and rebuilds the tree and grids. The existing comments already admit two problems. In the path-portability block, known folder prefixes are turned back into environment variables, but the %USERPROFILE% branch sets childNode.InnerText to the replaced prefix without appending strLayoutPath, while the other branches append it. Any drawing under the user's profile therefore gets a layout reference that points at a folder instead of the file. The fix is to append strLayoutPath in that branch too, so every branch builds the path the same way. I keep the branch order as it is. Probably a more specific prefix, such as one inside the profile, would be shadowed by the %USERPROFILE% check, but that behaviour does not change here.

The second problem is in the subset-move code. When a path level needs a new top-level subset, parentSubsetNode is taken as xe.Descendants("AcSmSubset").FirstOrDefault(), which is the first subset in the document. Adding the new subset to it makes the supposedly top-level subset a child of some unrelated subset. When the file has no subset at all, FirstOrDefault returns null, the later parentSubsetNode.Add throws, and the outer catch stops every remaining move. What I actually want is the container that holds the top-level subsets, which is the Parent of that first subset. When there is none, I fall back to newElement1.Parent, the place the sheet sat before the move.

One ordering detail matters here. newElement1 may be removed before the Add at the last path level, and Parent becomes null after Remove. So parentSubsetNode has to be resolved at the point where it is declared, before the removal, and that is where the expression sits. I also need to check that newElement1.Parent is not null when the sheet was attached directly to the document root. That is unlikely in an AcSmDatabase tree, but still worth a look.

The third problem is the catch around the save and grid-refresh section, just before arrSheetIds.Clear(). It is bare and empty, so bSave stays false but the method still reports success. I'll catch System.Exception and follow the pattern the file probably uses elsewhere: reset the cursor, show a MessageBoxEx with the SSMPropEditor resource title, log through ClsLogError.TrackAutoChart, and return false. Returning there skips arrSheetIds.Clear() and the later cleanup, which seems acceptable for a failed import, but the callers' handling of a false return still needs a look. The summary comment has to change to say that false now also means a save or refresh failure. The two inline comments describing the old behaviour must also be rewritten, since they would otherwise describe bugs that no longer exist.

Tests should cover four cases. A layout under the user profile should round-trip as %USERPROFILE% plus the relative layout path. A multi-level subset move should produce the new subset as a sibling of the existing top-level subsets. A file with no subsets should accept a move without an exception, placing the subset where the sheet was. Finally, a forced save failure, such as a read-only xmlpath, should make ImportDataSheet return false.